Several job tests (equip, rename, fashion and the bag test in the items tests) each build the server's inventory answer by hand: a bag grid plus item slots, then delivering it. The copies are long and easy to let drift apart. Each test should set up its bag in one short, readable line.

Right now OpenUpgradeWithSword builds a PBMsgInvInfoInform itself. It sets bag_gird to cur_grid 2 and max_grid 4, adds a single PBMsgInvSlot in slot 0 with sheet 20 and quantity 1, and delivers it as MSG_Inv_Response. The rename, fashion and items tests repeat the same pattern. They differ only in how many grids are open, the starting slot and the sheet ids. Fashion already loops over several sheets and numbers the slots in order. Rename starts at slot 1. I want one helper on ItemsWorld that takes the open grid count, the first slot and the sheets as params. max_grid stays 4 and quantity stays 1, because every caller uses those values.

Since params covers both the single-item case and the array case, this call becomes ItemsWorld.Bag(2, 0, 20). Slots are first plus the running count, so for one item the result is what this test builds today. The sword test should still open the upgrade panel with the sword in slot 0 and two grids open.